The JSON writer has three faults. It lets an array start directly inside an object with no member name, which produces invalid JSON. Its "new Date(...)" output uses a 1-based month, but JavaScript expects months counted from zero, so dates land a month late. Formatting an array node as "pretty" gives squashed, compact output. Each should produce correct JSON.

WriteStartArray takes whatever scope is on top of the stack as its parent and writes a separator, without checking what kind it is. If the innermost scope is an Object, an array is written where only a name belongs. I plan to fetch the parent through the scope-checking peek with NodeKind.Object as the disallowed kind. It should probably return null for an empty stack and throw JsonScopeException when the top is an Object. A MemberValue or Array parent must still work, so nested arrays and arrays after WriteName are unaffected. For dates, the branch for negative milliseconds builds the JavaScript Date constructor from utc.Month, but that constructor counts months from zero. Both the midnight form and the full form need utc.Month - 1. Day and the time fields stay as they are.

JsonArrayNode's formatting sets Compact2(format == "pretty"), which is backwards: asking for pretty output strips the spaces. The writer already gets prettyPrint from its constructor, so I will drop that call rather than invert it. Tests should check three things: an array started inside an object without a name throws; a pre-1970 date gives the zero-based month in both forms; and a pretty array node is indented, not compact.